This file's using list imports many namespaces it does not use, including the GameSparks ones, the inventory and tutorial namespaces and UnityEngine.Serialization. The clutter hides what the file really depends on. Trim the list to what is needed, with no change in behaviour.

The file starts with a long block of using directives. Many of them name namespaces that nothing in the file seems to touch: BelsaNex.MeltaTro, GameSparks.Api.Responses, GameSparks.Core, the GameSparks handler namespace, the inventory namespaces, tutorial, logging, utility, Net.Common.Task and UnityEngine.Serialization. GameInformationStandAlone carries a similar set, so I am trimming both the same way. Probably the imports are left over from code that has since moved out. Each extra import also widens name lookup. As new task types such as ItemUpgradeTask and UnequipItemTask are added, I would rather not risk an ambiguous type name coming from an unused namespace.

I am keeping the core, net, http, threading, DOTween and localization imports, because the rest of the file likely relies on them. I am removing imports only, so no behaviour changes. The real check is that the project still compiles with no new ambiguity errors. Before I drop anything, I still want to confirm that no extension method the file uses lives in one of the removed namespaces.